The main window code no longer compiles against the shared UI and media libraries. Their page-type, popup-type, popup-option and player-state names were unified, but this file still uses the old names. So does the power-saver reference made when the window closes. Every call site that switches views, opens a modal popup or checks playback state is affected. The application has to build again. Switching between the contents and player screens, the network, wizard, settings and program-info popups, and the "are you sure you want to close" prompts during sending, playing and library building must all behave as before.

This window relies on several shared enumerations. Helper.ChangedVisibleControlFromMainView takes a PAGETYPE. ModalWindowFrame takes a POPUPTYPE and, for the close prompts, a POPUPOPTION. The playback checks compare against Media.Player.PlayerState. All of these still use names like ContentsMain, PlayerMain, TwoButtons, BLANKNOTSHOWN, NetworkCheckPopup, PLAY and PAUSE. The surrounding projects have moved to one upper-case vocabulary: PLAYING and PAUSED for player state, and DEFAULT_POPUP with OK, OKCANCEL and so on for popups. Other command handlers and views are being moved to the same names at the same time. This file therefore fails to build until its references follow.

Most of the mapping is one to one. ContentsMain becomes CONTENTSMANAGER and PlayerMain becomes PLAYER_MAIN_VIEW. NetworkCheckPopup becomes NETWORK_DISCONNECT and NetworkInfoPopup becomes NETWORK_INFOMATION. DeviceConnectionWizard becomes DEVICE_CONN_WIZARD, Setting becomes SETTING and ProgramInfo becomes PROGRAM_INFO. PLAY becomes PLAYING and PAUSE becomes PAUSED, while BUFFERING keeps its name. I keep NETWORK_INFOMATION spelled exactly as the enum defines it, even though it looks misspelled, because the member name is what must match.

The close prompts need more care. They used TwoButtons with BLANKNOTSHOWN. In the new scheme the popup kind and the button set are separate, so these become DEFAULT_POPUP with POPUPOPTION.YESNO. That fits the callers: each one checks ReturnPopupResult against MessageBoxResult.Yes. An OK/Cancel option would never yield Yes, and closing would then be impossible while a transfer, playback or library build is running. I need to keep the remaining arguments as they are. That means the title, the message text, the extra check-box flag with its label in the sending case, and a new DefaultPopupContent.

The PowerSavorManager.Prevent call at the end of the close handler names PowerSaver.PreventType. After the reorganisation that short name probably resolves to the wrong thing or is ambiguous. I will fully qualify it as Common.Util.PowerSaver.PreventType.KeepComputerAwake rather than add or reorder a using. A new using could reintroduce the collision elsewhere in this large file. The comment there notes that the call runs even when closing is cancelled, and I leave that flow unchanged.

I could add obsolete aliases to the enums so that old names keep compiling, but I would rather not. Aliases would leave two spellings of every value across the solution, and the other handlers are already being migrated to the new names. Updating the call sites keeps one vocabulary. I also check that no stray old names remain in this file. They show up in the view-switch code in the startup path, in the ViewPlayScreen and ViewContentsScreen menu handling, in both radio-button handlers and in the contents-mode branch. The playing checks in IsOnPlaying and the stop loop need updating too, as does the renderer-active check that accepts buffering, paused or playing. Files not yet converted still need a look for the same names.

Verification is mainly a clean build. Beyond that, a test should pin down three behaviours. First, IsOnPlaying returns true when the local or any remote player is in the PLAYING state. Second, the stop routine stops only players in that state. Third, the renderer check treats BUFFERING, PAUSED and PLAYING as active. On the UI side, each close prompt must show Yes/No buttons, and closing must proceed only on Yes. The radio buttons must still switch between the contents and player views. The first switch at startup must still skip the scroll restore guarded by _isFirstButtonCheck.